Saving a company lien attachment through the model's insert-or-update routine builds broken SQL fragments. The duplicate-check criteria come out as mangled text rather than a usable condition on CacCompanyLienFK and Filename. The update list drops the first letter of its first column, and it writes CreatedBy and CreatedOn as "@CreatedBy5"-style tokens with no equals sign. As a result the lookup and update for existing attachments probably fail or misbehave. Each fragment passed to the shared insert helper should be well formed: a proper AND-joined condition and a proper comma-separated column=value list.

The method accumulates four strings from the attachment object: strFieldValues, strParamValues, strUpdateValues and strCriteria. It then passes them to MyCode.Utils.I after trimming the leading separator from each. Today strCriteria is built as ",@CacCompanyLienFK" followed directly by the value, and then ",@Filename" plus its value. Calling Substring(5) on that cuts into the column name and leaves an unusable expression. strUpdateValues uses a single-character "," prefix for columns such as CacCompanyLienFK, Filename and IsDeleted, but it is trimmed with Substring(2), so the first column loses its leading "C". CreatedBy and CreatedOn are appended as ",@CreatedBy" and ",@CreatedOn" with the value glued on and no "=".

I want each fragment's prefix to match its trim. Criteria pieces get " AND Column = value", which is exactly five characters of prefix and fits the existing Substring(5) and the 'null' replacement. Update pieces consistently use ",Column=value", so the trim becomes Substring(1). strFieldValues keeps its ",@" prefix with Substring(2), and strParamValues keeps "," with Substring(1); both are already consistent. I prefer this to changing the trim lengths to fit the old prefixes, because the old text is not valid SQL whatever is cut. The sibling models for appointment requests, patient attachments and class assignment attachment types are moving to the same "Column=value" and " AND Column = " shapes, so this keeps them aligned with what Utils.I probably expects. I still need to check how Utils.I uses each argument.

The fields between Filename and CreatedBy still need a look to confirm their update entries use "Column=" too. A test should capture the strings handed to Utils.I. Criteria should read "CacCompanyLienFK = n AND Filename = '…'". The update list should start with "CacCompanyLienFK=" and contain "CreatedBy=" and "CreatedOn=". A null Filename should become an unquoted null in the criteria.